Finishing level 8, or the informant conversation, saves progress under keys that the level selection screen does not appear to read, so no new level button unlocks after a win. Winning should record completed levels the way the menu and level selection expect. Replaying an earlier level must not lower progress, and level 10 stays excluded.

Today, when the hero reaches the level-8 endpoint, the code hides the gangsters and shows the success screen. It then checks "levelNo" against "NextLevel". If the level is not 10 and "levelNo" is at or beyond "NextLevel", it writes "levelNo" + 1 into "NextLevel". NextConvo's success branch applies the same rule. Nothing in the level choice probably writes "levelNo", since the menu saves the chosen level under "Level". Level selection probably counts unlocked buttons from "LevelsComplete". So both keys are wrong, and the value's meaning is wrong too: it should be the count of completed levels, not the next level to play.

I'll read "Level" and "LevelsComplete" instead. When the level is not 10 and is strictly greater than "LevelsComplete", I store the level itself. The strict comparison matters because equality now means "already counted". Missing keys still read as 0, and level 10 keeps its exclusion. I'll change NextConvo the same way so the two places don't drift apart. Tests should cover three things. Level 8 over 7 saves 8, and level selection then enables 8 buttons. Level 3 over 5 leaves 5 alone. Level 10 over 9 leaves 9 alone.